The phase tests and the unit tests each carry their own private copy of a "load a phase" helper. Each copy resets the game, loads the named scene through EngineHost, and waits out the loading banner. The only differences are the wait length (4 seconds in the phase tests, 3.3 in the unit tests) and whether the status text comes back. This duplication invites drift: a fix to the start-up sequence has to be made twice. I want one shared way to start a phase from any test class. Every existing test should keep the wait it uses today.

FaseTests has a static helper, Fase(nombre). It calls Juego.Nuevo(), then EngineHost.LoadLevel(nombre), then returns Juego.Comando("wait 4"). UnidadesTests has a helper with the same name and the same first two steps. Its version waits "wait 3.3", with a comment about the loading banner, and returns void. So the two test classes each own a copy of the same start-up recipe. Only the wait length and the return differ.

The real issue is that this recipe is about the game harness, not about either test class. Juego already wraps Nuevo and Comando, so it is the natural owner of "start fresh and load this phase". If the way a phase is entered ever changes, for example a different reset or a different banner length, both copies would need the same edit. Keeping them apart also makes it easy for a third test class to grow its own slightly different copy.

I'll add a static method on Juego that takes the scene name and the wait as a string. It calls Nuevo, LoadLevel, and then Comando("wait " + espera), returning the printed output. Taking the wait as a string fits because Comando is text-based and the existing calls already pass literals like "4" and "3.3". A float parameter would force formatting. A fixed default would force one of the two classes to change its timing. Returning the string is a superset of what both callers need: FaseTests could use the status text, and UnidadesTests simply ignores it.

I considered keeping thin wrappers in each test class that forward to the shared method with their own wait. That would reintroduce one-line helpers purely to hide a number. Passing "4" or "3.3" explicitly at each call site is clearer about what each test assumes. The comments on individual FaseTests calls, such as "sixth of the list: light rain" and "six soldiers in column 0", stay where they are.

The main edge case is timing. Several FaseTests assertions depend on what happens after exactly 4 seconds. For instance, the next "wait 3" expects "enemies 3", and a "wait 13" then checks a soldier's position. The unit tests use Hasta loops but still start from 3.3. So every call site must keep its original wait: "4" in FaseTests and "3.3" in UnidadesTests. Shortening or lengthening any of them could shift spawn timing relative to the assertions. I also need to remove both private helpers, not just stop calling them, so no stale copy remains. The ambiguity between a class-level Fase and Juego.Fase then disappears. Other registration code elsewhere is being tidied alongside this, but none of it touches the test entry point.

No new test is needed for the helper itself, because every existing FaseTests and UnidadesTests case now goes through it. The suite passing unchanged is the check that Nuevo, LoadLevel and the wait still run in the same order with the same durations. I should still run the timing-sensitive ones specifically. These include the column-spawn test, the lives-lost test and the tile-click test, since they would expose any accidental change in the wait string.